The attribute and method access-mode values are spelled differently across the OBIS UI: `noaccess` in one place, `None`, `Read`, `ReadWrite` or `ReadAndWrite` in others, and `Access` for methods. We want one naming for these modes used everywhere, so the screens agree on what "no access", "read", "write" and "read and write" mean.

Here, when collecting entries for a ClassID 5 node, the code checks `GetAttributeAccessMode(2)` against `AttributeAccessMode.noaccess`. If attribute 2 is accessible, it contributes attributes 2 and 7. Otherwise it returns early when attribute 3 is also `noaccess`. The editor and the detail view compare against `Read`, `Write`, `ReadWrite`/`ReadAndWrite` and `None`, and one of them imports `BraveDor.Protocols`. So there are probably two overlapping spellings of the enum in play. I am settling on `no_access`, `read_only`, `write_only` and `read_and_write`, plus `MethodAccessMode.access`, taken from `BraveDor.COSEM.Attributes`.

I considered keeping old members as aliases. That would leave the mixed spellings in place, so instead every reference gets renamed, and the now-unneeded `Protocols` import goes from the editor. In this file only the two comparisons change, and the ClassID 5 branching stays the same. Tests should pin that a ClassID 5 node with attributes 2 and 3 both `no_access` contributes nothing, and that one with attribute 2 readable contributes 2 and 7. They should also check that the detail labels still map the three modes to "R  ", "W  " and "RW ", with anything else showing "No ".